When a command sends a message to an object whose handler hides that object or one of its parents, as a close button does, the command reports failure even though the message was delivered. The result should reflect whether delivery actually happened.

Right now `Send` reads `go.activeInHierarchy` twice. The first read is in the branch that decides whether to print "is not active" or call `SendMessage`. The second is in the return expression, which runs after the message has been delivered. If the receiving method deactivates the object or an ancestor, the second read comes back false. `Send` then returns false for a send that succeeded, and whatever caller checks the result, probably `Click` and similar commands, treats it as an error. I'll capture the active state once, before anything is sent, and use that one value for both the branch and the return. I could return straight from each branch instead, but a single local keeps the current structure and makes it obvious that both decisions rest on the same snapshot.

A test should use a component whose handler calls `SetActive(false)` on its own object. It should assert that `Send` returns true and prints no error. A second test should assert that an object that is already inactive still returns false and prints "is not active". The callers that act on the return value still need a look, to confirm none of them depend on the old behaviour.